The Excel file add-in gateway can currently only refresh. It cannot say which .xla, .xlam and .xll add-ins Excel knows about, and it cannot switch one on or off. We want the gateway to list those add-ins with their name, full path, kind, installed and open state. We also want it to change the installed state of a chosen add-in. One add-in that Excel refuses to report on should not break the whole list. Without this, the add-in management feature has nothing real to show or toggle.

Today the gateway holds the Excel `Application` and offers `Refresh`. Nothing enumerates `Application.AddIns`. I need two operations. The first is a read over the collection that keeps only file-based add-ins, filtered by extension through `TryGetKind` on the FullName. The second is a setter that finds an add-in by FullName and writes `Installed`. Both walk the same COM collection, so both have to release every `AddIn` and the collection itself in `finally` blocks. Otherwise Excel can stay alive after shutdown.

For the read, most property reads go through `ReadSafely`, so a failing Name or IsOpen does not throw. The `Installed` read is different: I catch it myself and keep the exception message as the add-in's access error. The add-in stays in the list marked as unreadable rather than vanishing or aborting the loop. That is what the caller needs to show a meaningful state.

For the setter, I match FullName with OrdinalIgnoreCase, because Windows paths are case-insensitive and Excel may report a different casing than the one stored. If nothing matches, I throw `InvalidOperationException` carrying the requested name, rather than failing silently. The early return inside the loop still runs both `finally` blocks, so releasing stays correct.

Tests should check these points:
- non-file add-ins are skipped;
- an add-in whose `Installed` getter throws still appears, with the error text;
- SetInstalled matches a differently-cased path;
- an unknown path throws;
- every COM object is released on each path.

The interface `IExcelFileAddInGateway` probably needs the two new members declared, and that still needs a look.